Code holding a Carrier through its COM class in DranoTo cannot read or set the carrier's ID. The ID is needed to identify, save and compare carriers. It should work like the other members on the class and go through to the underlying COM object.

The Carrier class in DranoTo is a ComImport wrapper whose members are all virtual extern calls with DispIds, ending with Clone at 1610809348. It has no member for the carrier's ID. The interface the class implements probably declares one, and the class should expose it too, so the interop surface is complete. I'm adding a CarrierID property typed short. It has DispId 1745027072 on the property and on both accessors, InternalCall on get and set, and an In parameter on the setter. This is the same form I'm giving ZoneID on Zone, so the coclasses stay consistent.

I'm using a property rather than get_/set_ methods because the other ID members, such as AccountTypeID, are written as properties. I still need to check that the interface declares CarrierID with the same DispId and type. If it doesn't, dispatch calls would reach the wrong member. A test should set CarrierID on a created Carrier, read it back, and confirm Clone keeps the value.